There is no way today to see a document's state history: which states it went through, when, by whom, from which machine and why. Users and support need to look up that audit trail for a single voucher, oldest state first, from the application.

The business class for document audit only writes entries today, through methods like Ingresado(documentoId, comprobanteId). Nothing reads the trail back. A new audit consultation form in the Winforms layer needs a list of entries for one document. That list must carry the date, the state name, the user, the machine and the reason, and the form binds it to a grid.

I'll add ConsultarPorComprobante(documentoId, comprobanteId) to the business class. It follows the pattern the class already uses: it delegates to the data layer's AuditoriaDocumentos and wraps any exception in NegocioException, so the form can show one message. I won't let the form call the data layer directly, because every other screen goes through Negocio. The data-layer method and its stored procedure still need to be written. The procedure has to order entries oldest first. A test should check that ordering, and that a document with no history returns an empty list rather than failing.